Two tests, the one checking that sending a message hands a mailto address to the desktop opener and the one checking that help hands the built help file to the viewer, each spell out the same fake-program setup by hand. Each creates a temp folder, writes a shell script that echoes its first argument to a file, makes it executable, then polls for that file and reads it back. The duplication makes the tests harder to read and easy to let drift apart. Both tests should check exactly what they check today, with the shared mechanics written once.

Right now SendMessageHandsTheAddressToTheDesktopOpener and HelpHandsTheBuiltHelpFileToTheViewer each build a unique temp folder with a Guid. Each writes a /bin/sh script that echoes "$1" into a side file, chmods it through Process.Start, and afterwards polls up to 50 times with a 100 ms sleep until the side file appears. Then each sleeps another 100 ms and trims the file's contents. The only real differences are the script's name, xdg-open versus viewer, and the name of the output file. The first test also needs the folder in order to prepend it to PATH.

I'll pull this into two private static helpers. One writes the recorder program into a fresh folder under a given name and returns the program's full path. The other waits for that program's recorded argument and returns it trimmed. To avoid passing a separate output path around, the script writes next to itself as the program path plus ".argument". The reader can then work out the file from the program path alone. Returning the program path rather than the folder still serves the PATH test, since Path.GetDirectoryName recovers the folder. The viewer test just needs the path to the program it launches.

The alternative would be to return a small pair of folder and output file. That adds a type for no gain when the output location follows from the program path. I'll also keep the assertions in the tests instead of having a helper assert, so each test still states its own expected value: "mailto:ann@example.com" in one, "file://" plus the help path in the other.

Edge cases stay as they are. The wait loop, the extra settle sleep and the Trim are unchanged, so a launcher that never runs still leads to File.ReadAllText failing on a missing file rather than a clear assertion message. That is today's behaviour and I leave it. The program path is embedded inside single quotes in the script. Temp paths with a single quote would break it, as they would today. The folder prefix changes to a shared "BrabeRenRecorder" name, which doesn't matter because the Guid keeps folders apart. Temp folders are still not cleaned up. The finally block restoring PATH in the mail test stays.

No other code changes. What the tests pin down is unchanged: the desktop opener found on PATH receives the mailto URL, and the configured viewer receives a file:// URL to the built help file in the test directory. After the refactor both tests should still pass on a Unix host where sh and chmod exist.